The accounting-division/business-group lookup for a year returns each division's group ID and short group name, but not the group's display order. Screens and reports that list divisions by business group therefore cannot order groups the way the master table defines. The query's results should carry each group's sort value so consumers can order groups consistently.

The Q会計区分join事業グループTableAdapter runs a SELECT DISTINCT over M事業区分 joined to M事業グループ on GroupID. It keeps only non-deleted rows whose ID appears in M事業区分Year for the given @Year with UsedSW = 1. It returns 会計区分ID, GroupID, AllocationSeg and the group's 略称 as GroupNameShort. M事業グループ has a Sort column that never makes it into the result, so any ordering by group has to fall back on ID or name. I'll add M事業グループ.Sort aliased as GroupSort. I prefer this over adding an ORDER BY inside the adapter because callers may want to order by division or group differently.

Sort is a single value per group, so adding it to the DISTINCT list should not multiply rows. Each (会計区分ID, GroupID, AllocationSeg, 略称) combination still maps to one group. The Q会計区分join事業グループ DataTable in DsSeg probably needs a matching GroupSort column, likely an int, or the fill will leave the value unmapped. Callers that want group ordering still need a look. A test should fill for a year and check that GroupSort matches M事業グループ.Sort and that the row count is unchanged.